The test helper that runs a building simulation from the calculation control panel waits until the calculation finishes, but it treats an error the same as a success and also carries on silently after the one-minute timeout. Tests built on it can then pass or fail for confusing reasons. The helper should fail clearly unless the calculation really succeeded.

Right now the helper subscribes to CalculationChangedEvent and sets a boolean `ended` once the state is either Success or Error. It then pumps Application.DoEvents for up to a minute and returns the room no matter what happened. So an Error, or no end event before the timeout, goes unnoticed here. The downstream assertions then fail far from the cause, or run against results that were never computed.

I want to keep the actual CalculationChangeState instead of a flag. It starts as None and is overwritten only by Success or Error, and other intermediate states leave it as it is. The wait loop runs while it is still None, and afterwards I assert it equals Success. That one assertion covers both an error and a timeout, and xUnit's Equal message reports which state was reached. Callers of this helper probably need no changes. I should still check whether any test relies on an error state passing through this helper.